The section-divider comments in the test suites prefix each component name with an internal tracking code such as "J30" or "J41-J44". Those codes mean nothing to anyone reading the tests, and some headers name only a code range instead of the components they cover. Every divider should name only the components its tests exercise, so readers can find them without an external lookup.

In this audio test class, the dividers read "J30 MasterAudioBridge", "J31 ClickToPlaySoundGroup3D", "J32 XRPointToPlaySoundGroup3D", "J33 MasterAudioGetGroupClipLength, J34 MasterAudioGetGroupClipTimeRemaining" and "J35 ZoneMonitor". The other test classes follow the same pattern: J1 through J9 in the engine core tests, J11 through J18 in the PlayMaker tests, J19 onward in the physics and input tests, and J36 through J48 in the rendering, XR and media tests. The codes are opaque labels that point at nothing inside the project. Code and name are redundant wherever both appear, and the "J41-J44 teleportation" header is worse because it hides which components the block tests.

I am keeping the dividers and dropping only the "Jnn " prefix, so each header keeps its component name or names, in the same order and with the same comma separation. For the teleportation block I write out TeleportArrivalNotifier, TeleportZoneMonitor, XRTeleportGate and XRTeleportationToggle. That list is my reading of which components that block covers, and I still need to confirm it against the tests in the block. Deleting the dividers would lose the navigation they give, and keeping the codes next to the names adds nothing.

Nothing functional changes. Test names, helpers and assertions stay as they are. The check is that the suites compile and pass unchanged. A project-wide search for a leftover "// ---------- J" divider should come back empty.